The Bishop's trials tests only check that the confession challenge can be met. Nothing checks that it fails as soon as it can no longer be met. The challenge asks for five of the next seven to be forgiven, so once too many have been punished it should end as failed, and the trials should move on to the second trial without recording a pass. The travelling circus path, where the jester takes the priest away and ends the game, also has no test. Both outcomes should be covered so that changes to challenges or endings cannot quietly break them.

Today `TheBishopsTrialsChallengesSucceedOrFail` does everything inline. It completes the first-season tutorial, unlocks the Church and Chloroform decks, makes decisions until the active story is `BishopsTrials`, accepts once more, takes the single active confession challenge and raises its situation so it comes next. It then forgives cards until the challenge finishes. That only covers the success branch. The early-failure branch is where an off-by-one would hide: finishing too soon, finishing too late, or writing `passed` when it should not.

I want a second test that starts from exactly the same state, so I'll move the setup into a static helper, `BeginTrials`, which returns the trials story and the confession challenge. Both tests call it right after `GameStart.Run()`. I'd rather share this than copy it, because the path to the challenge depends on several decisions in a row and should stay the same for both. The `Passed()` local stays in the success test, since only that test expects `passed` to hold a value.

The failure test punishes while `punishment` is below 2, capped at four tries in case some decisions don't count. At that point five of the seven could still be forgiven, so the challenge must not be finished. One more refusal makes five impossible, and it must finish right then. The test pins down the counts at (0, 3), checks that the `passed` variable is still null (the failure writes nothing), and checks that the current `CardNode` line starts with "Second trial", so the trials really moved on.

For the circus, I complete the tutorial, accept twice, and raise the scripted Tutorial situation `travellingCircus`. Then I accept up to five times until the card's name reads "Pip the Jester", accept his offer, and let the player loop run for five seconds. The test asserts two things. The shown text contains the reason string from `game.endings.Get("The Travelling Circus")`, and the last history entry's `endingID` is that ending. If the jester never appears within the cap, the loop just stops and the ending assertions report the failure.